The train-general NPC test opens the NPC's choice panel but never checks that the game went looking for a dialogue for it. The CDialogInnerNPCKV table ships with no rows, so a lookup would show up as a missing-table read. The test should prove that no such read happens.

Right now the test waits for the NPC head to show "Npc_Name_30023", clicks it, and checks that the selection panel lists "UI_TrainGeneral_01". Then it moves on to the train-general panel. Nothing in it says whether the client tried to load the inner-NPC dialogue while building that choice. Because CDialogInnerNPCKV has no rows, such a read would likely leave a "FileName=CDialogInnerNPCKV" line in the log, and the test would still pass.

I'm adding one assertion that the game log does not contain "FileName=CDialogInnerNPCKV". I place it right after the selection panel is confirmed and before the first cell is clicked, so it covers the NPC interaction itself. A comment records that the table is empty. This follows the same pattern going into the other suites for their empty tables. I'm not stubbing the table or asserting on the panel contents, because the log line is the direct sign of the read.